Running a command through StudioHost under Mono can hang or lose input. Today the host opens its own WinForms window, runs a message loop, shows the command's output in a text box and starts the command once the window appears. The publish command, however, shows dialogs from its worker thread. With two threads pumping WinForms at once, those dialogs stop receiving their events. I want StudioHost to run a command without a window of its own, let the command's dialogs behave normally, and exit only after all the work the command started has finished.

At present the host builds a StudioHostEnviroment, creates a Form holding a read-only multiline TextBox, and subscribes to env.Written so that each write marshals back through BeginInvoke and replaces the box's text. The command is set up and executed in the form's Shown handler, and Application.Run(form) keeps the process alive until the window closes. An existing comment already notes that under Mono, scrolling the box while a command's dialog runs on its worker thread can hang both threads. The underlying cause is broader than scrolling. The host's message loop and the worker thread's dialog loop both pump WinForms, and Mono loses events when that happens. Replacing the text instead of appending it only narrows the symptom.

The fix is to have no host window and no host message loop at all. The command runs directly on this thread. The catch is that Application.Run was also what kept the process alive while the command's background work ran. The publish command probably uses a BackgroundWorker, which calls OperationStarted and OperationCompleted on the current SynchronizationContext and posts its completion callbacks to it. So I install a small context that counts started operations and posted callbacks, runs posts on the thread pool, and decrements the count in a finally block so an exception in a callback can't leave the count stuck. After Execute returns, I poll until the count reaches zero and then return 0. Keeping the form and only tuning the output path would leave two message loops running, which is the real problem.

There are edge cases to watch. A completion callback that starts new work does not increment the count, because posts run on pool threads where this context is not current, so the wait can end early. If the command does work without going through the context, for example a bare Thread or Task, the host would not wait for it. I still need to check how the publish command starts its work. Without the text box, nothing shows env.Output any more, so StudioHostEnviroment probably needs to write to the console instead of, or as well as, raising Written. The System.Windows.Forms using goes away here and System.Threading replaces it.

A test should run a command that starts a BackgroundWorker with a delayed completion and check that the host returns only after RunWorkerCompleted has run. It should also check that an exception thrown in a posted callback does not hang WaitUntilIdle.